The player code is out of step with the updated progress and damage code. Wave-end saves offline should store every progress area without pushing to the server. Ordinary hits should trigger the player's impact knockback. Callers should be able to damage a collider without passing a damage modifier.

Today the player's damage handler flashes the HUD and then records damageTime and the impact force from direction only when damageInfo.type is DamageType.Bang. I want that reaction on DamageType.Default hits, probably because ordinary damage now arrives as Default and would otherwise never knock the player back. That is a swap, not an extra case, so Bang hits stop getting the knockback here. I'll check that no caller still relies on Bang for it.

At wave end, when not connected, the player backs up the session and calls PlayerProgress.SaveSettings() with no arguments. SaveSettings now takes a send-to-API flag and a ProgressArea, as the store's Items-only call does. I'll pass false and ProgressArea.All so an offline wave save writes everything locally and sends nothing. DamageCollider gets a default damageModifier of 1.0, matching critModifier. Tests should check that Default damage sets damageTime and the impact force, that the offline wave save uses All and doesn't send, and that DamageCollider with two arguments acts like a modifier of 1.